The outline-area command is broken. After the first point is picked, the follow-up prompts for the remaining corners never appear. Building the outline then uses nonsense vertex positions, picks the wrong stored points and applies bulge and width values, so the command fails or reports a wrong area. It should prompt for each corner in order and report the true area of the closed, straight-edged shape the user picked.

Right now the prompt loop runs `pointValue` from 14 up to 99. The `switch` inside has cases starting at 1, so the corner prompts whose messages sit in those low cases probably never match. The loop spins without asking for anything useful. Then the throwaway `Polyline` gets vertices inserted at indices like 83, 115 and 205 on a polyline that starts empty. They read `pointCol` at indices like 254 and 125, and they pass arbitrary bulge and start/end width values. Inserting past the current vertex count, or reading past the collected points, will fail, and even non-zero bulges alone would turn straight edges into arcs and change the area.

I'll make the loop run from 1 through 4 so it hits the prompt cases. The first point is already stored before the loop, which makes five points in total. The polyline gets vertices 0 through 4, taken from `pointCol[0]` through `pointCol[4]` in order, with zero bulge and zero widths. Each insert then appends at the end, and every segment is a straight line. Keeping `Closed = true` adds the closing edge for the area. I still need to check that every `case` from 1 to 4 actually fills `pointCol` in order. I also need to check what happens if the user cancels partway through, since only the first prompt is guarded. A test should pick a known rectangle and check the reported area exactly.